On Mono, opening the page preview after printing misbehaves. After a group has gone through the print dialog to the printer, the preview shows no page, and it sends the document to the printer again, so an unwanted extra PDF or paper copy comes out. The preview should always show the selected group's pages and never print, whatever the user did just before. This matters because checking a page before or after a real print is routine, and surprise printouts waste paper and confuse users. A regression test should cover this sequence.

Right now PrintingTests only checks that printing a group through mnuPrint ends up as a PDF from cups-pdf with the expected page count. That test builds its own PDF folder path, keeps a set of the files that were there before, polls every half second for up to 60 rounds for a new file, and then waits another second before running pdfinfo. It also answers frmPrintSelect with an inline lambda. No test covers what happens when the preview is opened after a print, and that is the path that breaks on Mono.

The cause, as far as I can tell, is that Mono's PrintDialog wraps the document's PrintController in a PrintControllerWithStatusDialog. Mono's preview does not put its own preview controller in place when a controller like that is already on the document. So the preview renders through the wrapped printing controller. It prints again and is left with no page to show. The fix belongs in the preview dialog's OnLoad. If a Document is set, I reset its PrintController to a plain StandardPrintController before calling the base OnLoad, which lets Mono install its preview controller again. I could instead undo the wrapping in the print path after each print, but there may be several print paths. Fixing it where the preview starts covers every one of them. The neighbouring override, which clears the preview controller after preview so later prints go to the printer, already handles the reverse direction.

For the test I want the PDF polling to be reusable, because the new test needs it twice and once in the negative sense. I will lift the folder path into a shared field, add a helper that lists current PDFs, and add one that waits a given number of seconds for a file that was not in the earlier list. The new-file helper keeps the half-second poll and the one-second settle after a file appears, and returns Nothing on timeout. Passing 30 seconds keeps the existing test's 60 half-second rounds. The frmPrintSelect answer becomes a helper that ticks the chosen radio button, sets OK, and passes any other window to a caller-supplied action. The existing theory then only supplies "press the accept button".

The new fact prints radBemessung at element 0, asserts a PDF appears, and takes a fresh snapshot. It then clicks mnuPageView with the same choice. In the handler it casts the window to PrintPreviewDialog and refreshes its PrintPreviewControl so pages get generated. It reads the private page_infos array through the reflection helper M, records its length, and closes the dialog. The assertions are that exactly one page was rendered and that no new PDF appears within 10 seconds after the form is disposed.

Edge cases: a negative wait can only prove absence within its window, so 10 seconds is a tradeoff against test time. A slow cups-pdf could in principle write later than that. page_infos is a Mono internal name, so the test is tied to Mono's PrintPreviewControl. If that field is missing, M will probably fail loudly, which is acceptable here. Initialising pages to -1 means that if the preview handler never runs, the test fails instead of passing by accident. Switching the stored snapshot from a HashSet to a plain array is fine at these file counts.

I should also check that nothing else relies on the wrapped controller surviving into the preview. I should confirm that the reset in OnLoad does not disturb the other override that clears the preview controller afterwards, and that a document with no controller set is still handled by the null check.